The purchase-flow controller is split across several partial class files, and several of them repeat the same class-level routing, authorization, module and permission attributes. On top of that, two pieces probably both expose a `Buscar` search at GET `api/compras-flujo/buscar`. The project should build again, with each endpoint keeping one route and one set of access rules.

Today this piece of `ComprasFlujoController` declares `[Route("api/compras-flujo")]`, `[ApiController]`, `[Authorize(Policy = "Interno")]`, `RequiresModule` and `RequiresPermission` on the class. At least two other pieces repeat the same set. Because the pieces merge into one class, single-use attributes such as `ApiController` are duplicated and fail the build. Repeated ones like `Route` probably register the prefix more than once. I'll strip the block from these pieces so the class gets it only once. I still need to confirm that exactly one partial keeps the full set, or the whole controller loses its prefix and its access checks.

The other clash is `Buscar(string search)` under `[HttpGet("buscar")]`. Another piece probably declares a flow search with the same name and route, which means a duplicate member or an ambiguous route. I'll keep this body but rename it `BuscarRegistros` and mark it `[NonAction]`, so it stays callable internally but is no longer an action. Any internal callers of the old name need checking. I'll also drop the `OpenAI`, `VerBeToken` and `Configuracion` usings, which this file probably doesn't need. A test should check that GET `api/compras-flujo/buscar` resolves to a single action, that the `Interno` policy and permission checks still apply to every route, and that the project compiles.